In the host configuration code, the ShowSUOptions and ShowPrintButton settings are each computed into a throwaway local named `r` and then assigned. This adds noise to a block that is already dense. The assignments should read directly, with behaviour left exactly as it is.

Both branches declare a local `var r`, compute a boolean from `customconfigreader.ReadBoolValue`, and on the next line store it in `workflow.DataBinding.Object`. For ShowSUOptions the value is the negation of "HideSUOptions" and is set only when the header lacks that property. For ShowPrintButton it is the raw "CommonShowPrintngButtons" value and is set only when the header already has it. The temporaries carry no meaning beyond the name `r`, so I'm assigning the read results directly in each branch.

I'm keeping the negation and the opposite existence checks as they are, because the surrounding comments describe that asymmetry as intended. The odd key spelling "CommonShowPrintngButtons" also stays, since it probably has to match an existing configuration entry. The result is purely a refactor, and nothing else needs to change. An existing or new test should confirm both properties get the same values as before, for the header-present and header-absent cases.